The table model definitions under the Doctor model namespaces wrap every numeric literal in an explicit cast: `(Byte)` for SystemTypeId and IndexType, and `(Int16)` for MaxLength. These casts add clutter to hundreds of otherwise simple column and index declarations and make the files harder to scan and review. Please remove this noise across the model table classes. The compiled model values and behaviour must stay exactly the same.

Every ModelColumn initializer sets SystemTypeId and MaxLength through casts such as `(Byte)167` and `(Int16)1000`. Every ModelIndex sets IndexType as `(Byte)1` or `(Byte)2`. The properties are probably typed Byte and Int16 (or nullable versions of them). In C# an integer constant converts implicitly to byte or short when its value fits the target range. That holds whether the target is the plain type or its nullable form. So the casts do nothing, and the bare literals compile to the same values. Every value here fits: the type ids 52, 56, 61, 104, 106 and 167, and the lengths up to 1000. If a value were ever out of range, the compiler would reject the bare literal. That is the behaviour I want anyway.

I'm leaving the rest untouched, including the `new Nullable<Boolean>(...)` calls and the fully qualified List types. This is only about the numeric casts. The same pattern appears in many table classes across Model_1801000 and Model_2001000, so I need to apply it consistently to all of them, not just this one. I should still check each property's declared type to confirm it is byte or short and not something wider. A test should pin down that the model still reports identical SystemTypeId, MaxLength and IndexType values for a sample of tables. A clean build across the project also confirms that no literal overflows.